The ongoing-entries pass in LobbyData skips the first lobby entry entirely and never checks it against the first hidden ID, so hidden entries can leak through and one entry is always missed. Names are also only recorded after 48 visible entries, which is far too late. Every entry should be considered, and names should start being recorded much sooner.

After ResolvePendingBundles(false), the code walks Entries and, for each one, looks through HiddenOngoingIds to see whether it matches BuildCombinedText18(). Both loops start at index 1. That means Entries[0] is never counted or recorded, and an entry whose text equals HiddenOngoingIds[0] is never treated as hidden. Both lists are probably zero-based like any other list, so these look like plain off-by-one mistakes. The fix is to start both loops at 0 and leave the loop bounds and the comparison as they are.

The second problem is the threshold. addedOngoingCount goes up once for each non-hidden entry, and names are added to AddedOngoingNames only when the count goes over 48. I am lowering that to 10, so names start being recorded from the eleventh visible entry on. A test should cover three things: a hidden ID at index 0 really does suppress its entry, Entries[0] is counted, and with twelve visible entries exactly two names end up in AddedOngoingNames.